The passport search window misbehaves in three cases. If the spectrum reader is handed over after the window is already shown, the Search button stays disabled. If every selected passport fails to produce a result, the progress window does not close; the same happens when the search thread hits an exception and shows "Something went wrong". In all of these cases the search should end cleanly: Search is usable, and the progress window closes.

Today the Load handler disables buttonSearch when _spectrum_reader is null. SetSpectrumReader stores the reader and delegate, then refreshes the numeric bounds and search options, but it never touches the button. So a reader that arrives after load leaves Search disabled for good. I want the button state tied to the reader itself: SetSpectrumReader sets buttonSearch.Enabled to whether the reader is non-null. That works whether it is called before or after load. I also rewrite the Load comment so it no longer claims only the before-load order works.

In the results handler, the guard that closes _progress_frm when _selected_for_search_passports is empty runs before failed results are pruned. The pruning loop removes entries in place and only advances the index when it keeps one. If every passport fails, the list empties after the guard, and the code goes on to group and list nothing with the progress form still open. I move the guard to just after the pruning loop. That one check then covers both "none selected" and "none with a result". In the two catch blocks that marshal a MessageBox through Invoke, I add _progress_frm.CloseAfterDone() after the message, so a thrown search closes the progress form too.

A test should start with a logging too short to match its profile interval and hand the reader over after Show. It should then check that Search is enabled, that the grid lists nothing, and that the progress window closes without messages. Nearby code also guards divisions by a zero interval count, so such a short logging probably no longer yields infinite values on the way.